On a Maxim MAX66020 (CryptoRF) tag, reading a block that does not exist crashes the handler instead of reporting the tag's error. The tag's error answer is short, but the single-block read still expects the full block bytes. The read should behave like the other tag reads: return normally with the error indicator set, and leave the block data alone. That way callers can handle bad block numbers cleanly.

In the MAX66020 handler's single-block read, the first response byte goes into Indicator. Then the next 8 bytes are copied into MemoryData whatever the indicator says, and a comment even points out that this differs from the other reads. When the tag rejects the request, for example for a block number past the end, its answer probably carries only the indicator and maybe an error code. Reading response[1 + i] then runs past the end of the array. The fix is to copy the block bytes only when Indicator is 0, as the other reads do. I'll also reword the comment so it no longer calls this read the exception. I'm guarding on the indicator, not on the response length, because the indicator is what says whether data follows. A length check would hide the mismatch without saying why.

For the test, I'll build a simulated iso14443b tag with 16 blocks of 8 bytes and put ASCII text in block 1. It should check the UID, a successful read of block 1 with indicator 0 and the expected text, and a read of block 16 that returns 0 with indicator 1. While I have the tag set up, I'll also pin down AFI handling: write, then lock, then a second write that fails with indicator 1. GetSystemInformation should still report the first AFI, 16 blocks and size 8.